CalculatedItems, the object behind IPivotField.CalculatedItems(), has to handle two kinds of item records (FilterItem and PivotFieldItem) for two field wrappers (PivotFieldView and PivotField2). It holds them in an untyped list. Calculated items should be built from one typed item source, for the one field wrapper still in use.

Today CalculatedItems stores its items as a non-generic IList. That lets it accept either a List<FilterItem> paired with a PivotFieldView, or a List<PivotFieldItem> paired with a PivotField2. Whatever reads that list elsewhere in the class probably has to cast or check each element's type. The doc comment even says the two wrappers "hand in their own item records". I want one path: items come from the cache's order via PivotTableModel.GetFieldItems as FilterItem, and the owning field is a PivotField2. I'll type the field as List<FilterItem> and keep a single constructor taking (List<FilterItem>, PivotField2). I'll also update the summary to match.

Dropping the two constructors breaks their callers. I still need to check where PivotFieldView and PivotField2 construct CalculatedItems, and change PivotField2 to pass FilterItem records. Any members that cast elements of the list to PivotFieldItem must switch to FilterItem too. A test should confirm that the calculated items of a PivotField2 come back in cache order, with the correct parent field, and that the count matches.